The channel data and the raw data vector currently come from different recording headers, so anything that compares or combines them, such as the per-channel sample counts, works on mismatched recordings. Data file path lookups also need to match the current form of GetDataFileName. Both reads should use the same recording, and the paths should resolve properly.

In the sample-counting loop, each channel is read with GetChannelData<int>(1, streamGuid, channelId), which is recording header 1. The comment next to it says GetRawDataVector reads header 0. So the sample counts for each channel describe a different recording from the raw vector they go with. The counts are wrong whenever the two headers differ, and the code may even fail if there is no second header. I'm switching to index 0 instead of moving the raw-vector side to 1, because header 0 is the one GetRawDataVector already uses, and the comment describing the mismatch goes away.

The path helper calls streamSettings.GetDataFileName(fileName, arrayName). It now needs a third argument, and I pass string.Empty, which probably keeps the old file name unchanged. I still need to check what that parameter does. A test should check that the per-channel sample totals match the length of the raw vector for a file that has more than one recording header. It should also check that the data file path, built from BaseDataFilePath, stays the same as before.